The tutorial battle scene fails to compile. Its battle result and battle type now sit in the GameData.BattleGameData namespace, but this scene still refers to them through the old BattleGameData path. The first-entry tutorial battle should build again and still start as a TASK_TEACH battle. This matters because GUIBattle and BattleStatus rely on that battle type to leave the tutorial battle to its own scene.

TeachFirstEnterGame sets up the tutorial battle in InitBattleStatus. It creates a fresh BattleResult on MBattleStatus, registers BattleEventDelegate for the start-moving, first-fire and battle-end events, sets BattleType to TASK_TEACH and calls Initialize. Both type references still go through BattleGameData as though it were a class. BattleStatus now declares MBattleResult as BattleResult taken from the GameData.BattleGameData namespace, and GUIBattle compares against BattleType.TASK_TEACH from there. So the old paths no longer resolve, and the assignment would not match the field's type.

I could add a using directive for the namespace, as GUIBattle and BattleStatus do. But TeachManager was fixed by fully qualifying each reference, so I'll do the same here and keep the edit to the two lines. That also avoids clashing with any other BattleType in scope. The value has to stay TASK_TEACH, because GUIBattle skips calling battleStatus.Update for exactly that type and lets this scene drive the battle. I should check the rest of the file for other BattleGameData references. A test should confirm the project compiles and that the result's type is TASK_TEACH after initialization.